The selection classes are padded with hand-written property boilerplate. In SelContext, every simple setting (execution mode, selector type, display format, selections, contains-pattern, external input, expand/collapse) has its own private backing field and a Get/Set block that only returns or assigns it. The same pattern repeats in several sibling classes. This makes the classes long, hides the few places with real logic, and invites mistakes when a property is added or renamed. The classes should be trimmed to concise declarations while keeping every property's name, type, interface mapping and default value exactly as today.

Right now SelContext keeps seven private fields: mExecutionMode, mSelectorType, mDisplayFormat, mSelections, mAllowContainsPattern, mAllowExternalInput and mAllowExpandCollapse. Each has a matching public property that implements a member of ISelContext. Every getter returns the field and every setter assigns it, with no validation or side effects. Two fields have initial values. mSelections starts as New SelSelectedValues(""), and mAllowExpandCollapse starts as True. The rest take their type defaults.

Because none of these accessors does anything extra, VB auto-implemented properties can express them exactly. I'll declare each property in a single line with its Implements clause. Where a field had an initializer, I'll move it onto the property, so Selections gets = New SelSelectedValues("") and AllowExpandCollapse gets = True. That keeps construction-time state the same. Selections is still a fresh object per instance, because an auto-property initializer runs per instance just as a field initializer does.

There is another option. I could keep the fields and only compress the accessor formatting, but that leaves the duplication in place. So I'll remove the fields outright. That choice only works if nothing inside SelContext reads or writes these m-prefixed fields directly. In the constructor and elsewhere in the class I need to check that no code touches mSelections or the other removed fields. If something does, it should use the property or the compiler-generated underscore field instead. Auto-properties do create hidden _ExecutionMode-style fields. I should make sure no existing member already uses those names, or the build will fail.

mSelectionObject and mValueSource stay as they are, along with whatever hand-written properties surround them. Those are not part of this sweep. I'll keep the XML doc comments on DisplayFormat and AllowExternalInput attached to their one-line declarations.

The same treatment goes to the sibling classes: SelAttribute, SelPersonalValues, SelSelectionValue and SelHierNodeValue. In each one I have to carry every True default over to the property. That covers Visible, AllowValues, AllowValueHelp, ValidValues and IsLeafNode. I'll leave alone any property whose accessor has real logic or whose field is referenced elsewhere, such as mAllowedOperators and the children collections.

A test should build a fresh SelContext and pin down four things. Selections is non-Nothing and distinct between two instances. AllowExpandCollapse is True. The other flags are False. Each property round-trips a set value through the ISelContext interface. Equivalent default checks on the sibling classes would catch a lost initializer.